Placing a vacation order fails against the current VtOrders schema. The order-creation code still writes to columns named InformationName, OutDate, TotalPrice and State. The table now calls them ProduceName, LeaveDate, TotalAccounts and OrderState. As a result, member, customer, big-customer and shop bookings cannot be saved. Order creation needs to write the product name, departure date, total amount and initial order state into the columns the table actually has. It also has to keep every other field and the detail rows working as before, so that bookings succeed again.

The booking service builds an order object with properties named InformationName, OutDate, TotalPrice and State. It then passes that object to db.Execute with a hand-written INSERT into VtOrders. The statement lists those same four names as column names and as parameters. Dapper-style binding matches each @parameter to a property of the same name. So the SQL and the object have to agree with each other, and with the table. Once the table has ProduceName, LeaveDate, TotalAccounts and OrderState, this insert refers to columns that do not exist, and every order type goes through this path.

One option is to alias in SQL and keep the old property names, for example by inserting into ProduceName using @InformationName. That fixes the insert, but the entity keeps different names from its columns. Any code that reads orders back by mapping columns to properties would then silently lose those four fields. I'd rather rename the properties on the order entity so they match the columns, and rename them in the initializer and in both the column list and the values list. Everything stays name-aligned that way. The values don't change: product.InformationName still feeds the name, outDate.Date still feeds the date, total still feeds the amount, and the state is still 1.

Because the properties are being renamed, whatever order class this object belongs to has to change as well. Any other code that reads or queries TotalPrice, OutDate, State or InformationName on VtOrders also has to change. That includes listing pages, order-success views and payment updates. I still need to search the project for those. InformationCode keeps its name, so only the name column moves. The detail insert loop only copies OrdersCode, and it probably needs no change.

The column list and the values list must stay the same length and in the same order after the edit. Twenty-nine entries are easy to misalign, so I'll check them position by position. In the tests, LeaveDate should hold only the date part, as before, and OrderState should start at 1.

The existing booking tests query VtOrders directly with TotalPrice in their select lists. Those selects must switch to TotalAccounts. The tests should keep asserting the stored amounts for the member, customer, big-customer and shop orders, for example 2800.00 and 800.00. They should also keep checking that the order code still matches the DD-plus-eight-digits pattern. Adding LeaveDate and OrderState to one of those selects would pin down the other renamed columns too.